When a connected handheld stops answering without the serial port closing, its toolbar icon stays "on" indefinitely, so users think it is still working. The icon should switch to "off" within the handheld's read timeouts and switch back to "on" once the device answers again.

Today a handheld probably counts as connected as long as its port is open, and nothing marks it lost when its replies stop. The other fixed-reader scenarios point the same way: a UR30 whose line drops CTS, DSR and CD should go off and come back, and an ASI4300 should keep being polled while a TR3 is busy. So I treat silence, not a closed port, as the sign of a lost device. I would rather key the state off missed replies within the existing read timeouts than add a separate heartbeat timer, since the timeouts already bound how long a reply may take. Once the device answers again, the same polling should bring the icon back, without the user pressing connect.

The connection code, which still needs a close look, has to change so that a timed-out read sets the handheld's state to off and a later good reply sets it back to on. The test in the Tags tests should open handheld 1 and confirm connectButtonOn. It then makes the fake return null for every request and waits up to 20000 ms for connectButtonOff[1] to become visible. Finally it restores the fake with AnswerAsHandheld and expects connectButtonOn again. That pins down both the timely drop and the automatic recovery.